The UI tests that drive modal windows from a timer are fragile. Once the last scripted step is handed off, nothing guards the test any more. If that step fails to close its window, or another modal opens after it, the run hangs. On Mono, tests that use the file dialog can also crash the whole test process after the dialog closes. On top of that, the smartcard/barcode error test asserts that no form at all is visible, which breaks whenever an unrelated form is open. The tests should never hang or crash, and each assertion should check only what its test is about.

Today `Steps` builds a WinForms `Timer` that fires every 100 ms inside the modal loops. On each tick it looks for the visible form named at the head of the queue and posts that step's action to the form with `BeginInvoke`. It also sets a 20-second deadline after which it closes every open form. The catch is that the timer disposes itself as soon as the queue is empty. So the deadline only protects the test while steps are still pending. If the final action leaves a modal open, or opens a further dialog, no timer is left to close it, and the modal loop spins forever.

I want the timer to keep watching until the test is over. To do that, `Steps` stops being static, and each timer it creates goes into a `_timers` list on the test instance. `Dispose` then disposes all of them before it tears down the communicator, the invoker control and the temp directory. The tick handler must handle an empty queue: `queue.Peek()` would throw once everything has been dequeued. So I guard the lookup with `queue.Count == 0 ? null : ...`, and the handler then just returns until the deadline arrives. I prefer this to stopping the timer only after some "last form closed" check, because I can't know in general which window is last. Keeping the safety net alive for the whole test is simpler and covers every case.

The file dialog helper needs a separate fix. In Mono's `FileDialog`, the `mwfFileView` builds image thumbnails on a background thread, and if that thread is still running after the dialog is gone, it takes the process down. I'll reach the view by reflection and call its private `StopThumbnailCreation` before doing anything else. Selecting a file through `SetFileAndDirectory` can start thumbnailing again, so I'll stop it a second time before pressing the open/save button. That covers both paths: the cancel path, where the dialog is simply closed, and the accept path. The reflection depends on Mono's private member names, which is acceptable in a test helper, but if those names change it will fail loudly rather than silently.

The smartcard/barcode error test currently asserts that no visible form remains. Now that a tray form or other windows may be open in the same process, that check is too broad. What the test actually cares about is that its progress window, `frmProgress`, has been closed again after the errors are sent. So I'll assert that `Application.OpenForms` contains no `frmProgress`. This is both narrower and more exact.

For verification, a `Steps` script whose last action leaves a modal open should end once the deadline closes every form, rather than hanging. Tests that select or cancel in the file dialog should run to completion without the process dying afterwards. The error test should still see exactly `SMARTCARDERROR` then `BARCODEERROR` sent, and no progress window open. I also need to make sure that disposing the timers in `Dispose` happens on the UI thread the tests use, and that no other tests in the class still call the old static `Steps` from a static context.